Two spots in the theme tool's type setup build a full path into a one-use local variable and then pass that variable straight on. The temporaries add noise without adding meaning. The setup should read more directly while loading the same XML file and conf.ini from the same locations.

In the try block, the code concatenates Application.StartupPath with BiConfMgr.s_strXml into strDir, then hands strDir to IniTypeInfo. Inside IniTypeInfo, it concatenates StartupPath with BiConfMgr.s_skinCH into typeCH, used only to construct a BiIni. Neither local is read again, and the names add nothing, especially "typeCH". I am inlining both expressions into their calls. The strings stay the same, and so does the order of evaluation relative to the parser load. I am not switching to Path.Combine: the existing comment says both config paths start with a separator and are joined straight onto the startup folder. Path.Combine would treat a rooted second argument differently, so that would be a behaviour change, not a tidy-up.

The catch block, the SKIN_CH lookup, and its comment stay untouched. The lookup still throws if the section is missing. This is a pure refactor, so no test should see a difference. At most, a check that conf.ini and the XML still load from the startup folder confirms nothing moved.